The new assign-roles tool form needs UI tests, and those tests have to answer the business unit dialog, select list items and write to temporary files. Today these helpers are private to the role comparison tests, so the new tests would have to copy them. Both suites should share one copy.

The role comparison test class currently holds three private static helpers. ChooseUnits answers the business unit dialog by checking the named units in chkBUs, or every unit when none are named, and then pressing OK. Select clears a ListBox's selection and selects the items whose text matches. Temp builds a random file path in the temp folder with the given extension. The AssignRolesTests I'm writing for FormAssignRoles needs the same dialog answer for btnGetUsersRoles and a temp XML path for btnDumpUsers. It will probably need list selection on lstUsers and lstRoles too.

TestSession already hosts shared helpers like Find and Click, so I'll move all three there as public statics and leave their behaviour as it is. Temp becomes TempFile so it reads clearly from outside. Because TestSession lacks a Path using, I'll fully qualify System.IO.Path. The compare tests then need their calls updated to TestSession.ChooseUnits, TestSession.Select and TestSession.TempFile. They should pass unchanged, which shows the move didn't alter anything.